When an ArticuloFraccion is built for an article, measure and company, the company code passed in is not kept on the object. This is most visible when the article code is blank or no company is given. Later code that reads the object's company then sees the wrong value. The object should always remember the company it was created for, whether or not the lookup runs.

Both the synchronous ArticuloFraccion(codarticulo, codmedida, codempresa) constructor and InitializeFromApiAsync1 start with a guard. It returns early when codarticulo is blank or whitespace, or when codempresa is <= 0. Only after that do they call ServiceLocator.ArticuloFraccion.Top1 and fill fields from the dto. So on the early-return path the codempresa field is never set. On the normal path it probably depends on whatever the dto mapping assigns, which may not match the argument. I haven't checked what the mapping does with the company, so that needs a look.

The simplest fix is to assign this.codempresa = codempresa as the first statement in both entry points, before the guard. That way the field always reflects what the caller asked for. Moving the assignment into only one place, or only after the fetch, would leave the early-return gap. If the dto mapping also writes codempresa, it will overwrite this value, and I should confirm those two agree. A test should build the object with an empty article code and a positive company, and assert that the company is kept. A second test should do the same with a valid lookup.